Since the service model gained its own types that share names with records-SDK types (TrimObject, UserOptionSetIds and others), this service file no longer compiles cleanly. Unqualified names are ambiguous, or may resolve to the wrong side. Each name needs to bind to the intended type again, without changing behaviour.

This file sits in IXVEVO.GARROLOR.Service and uses short names such as Database, TrimObject, FieldDefinition, UserFieldFormats, EnumItem, TrimMainObjectSearch and StringDisplayType. The ServiceModel namespace now defines types with the same names, for example TrimObject and UserOptionSetIds. So any file that probably imports both that namespace and the SDK can no longer tell which one it means. Enum is probably ambiguous the same way, since some imported namespace may define its own Enum.

I could qualify every use as SDK.X or ServiceModel.X, which is what the new child-collection helper does. In a file this size that touches many lines for nothing. I prefer file-level using aliases that fix each name to one side: most names go to SDK, while UserOptionSetIds, TrimMainObjectSearch and StringDisplayType go to ServiceModel, and Enum goes to System. The catch is that any spot needing the other TrimObject must now be written in full, so I need to check each use. Other service files may need the same treatment. The build is the first test. A second test should check that option-set and enum lookups give the same values as before, since the model's UserOptionSetIds keeps the SDK's numbers.